When an existing part is loaded into the editor, two things go wrong. First, if a stored thickness is not in the list of available thicknesses, a null entry ends up in the selected thicknesses. Second, an asymmetric part whose right-side definition is not a sealing part adds no right-side entry, so every later part gets the wrong right-side definition. Both should load correctly.

Two spots in this view model go wrong on load. In the thickness loop, each stored thickness between the bounds goes into definablePart.Thicknesses. Then the result of AvailableThicknesses.Find is put straight into SelectedThicknesses. Find returns null when nothing matches, so a null gets in, and anything that walks the selection may choke on it. I'll keep the result in a local and add it only when it is non-null. The stored thickness stays in definablePart.Thicknesses either way, so no data is lost. Only the highlight for an unknown value is skipped.

The second spot is the RightSideDefinitions build. That list is positional and lines up with SecondaryDefinitions by index. When a part is not symmetrical and its RightBarPartDefinition differs from the left one, we only add the right definition if it is an ISealingPartDefinition. Any other kind adds nothing, and every later index shifts by one. I'll add an else that adds part.RightBarPartDefinition as is, so each part adds exactly one entry. That assumes the list's element type accepts a plain part definition, which I still need to check.

Tests should pin three things: a stored thickness missing from the available list leaves no null in SelectedThicknesses; a non-sealing differing right part still adds one entry; and the entries after it keep their index alignment.